The HUD's code for the stacked peek cards of other media sessions still calls them a "file drawer deck". The name doesn't say what it is. It is the deck of other active media sessions shown beside the album art. A few spots also carry casts that aren't needed, and a tuple with unclear element names. Please tidy this up so the names match what the code does and later edits are easier to follow. Nothing visible should change.

The method that lays out PeekCard1 and PeekCard2 from snapshot.Sessions is named ApplyFileDrawerDeck. Nothing in it deals with files. It reads the sessions list, shows cards only when there is more than one session, and fills each card's image, tooltip (title with artist if present) and rounded clip. I will rename it to ApplySessionDeck. The name has two callers, the snapshot apply path and the metrics update that rebuilds the deck after the album art size changes. Both must be updated, along with the comment there. The casts `(ImageSource)s1.Thumbnail` and `(ImageSource)s2.Thumbnail` look redundant. Before dropping them I need to check that the session's Thumbnail property is typed so it assigns to Image.Source directly, or it won't compile.

In the other partial class, `(double)_settings.CornerRadius` inside Math.Clamp can lose its cast if CornerRadius is already a double. I should confirm that so overload resolution doesn't change. The glow cache key tuple names its elements Acc and Single. I'll rename them Accent and AlbumAccent and update the one pattern that reads Single. Tuple equality ignores element names, so the _cachedGlowKey comparison behaves the same. Other files may still mention the old method name, so I'll search the whole project. There is no behavior to test here beyond compiling and a quick check that the peek cards still appear with two or more sessions.